Each view in the garage and related screens uses its own names for the same two settings: the touch area override on a touchable button, and the start and end colours of a gradient label. In the My Cars window the help button and title label still use these one-off names. They should use the same shared touchable and gradient text settings as every other view, so the code stays consistent and builds.

Today the help button is configured with SetClickable(true) and SetTestRect(new Rect(-30,-30,60,60)). The label gradient goes through ColorHead and ColorTail before ApplyGradient. Other views do the same jobs with differently named members, such as forceInScreen/activeArea, supportRepeat/pickingRect, gColor/gGrandientBotColor and _startColor/_endColor. The shared TouchableObject exposes isTouchAble, isCustomTouchBounds and customBounds. The text mesh's gradient colours go under gradientColorStart and gradientColorEnd. I map the help button to isCustomTouchBounds = true plus customBounds with the same rect. I map the label colours to gradientColorStart and gradientColorEnd with the same two blues, and still call ApplyGradient after setting them.

I am not adding a compatibility shim under the old names. The old names say little about what they do, and keeping them would preserve the split. isTouchAble defaults to true, so the button stays touchable without an explicit setter. In Hit, customBounds is scaled by lossyScale around the object's position, and any container clip rect still applies on top. The SetDownEvent(Action) overload still exists, so the down and up handlers keep their form. A test should check that taps inside the scaled 60-by-60 area around the help button register and taps outside do not. It should also check that the label shows the same two-colour gradient as before.